Packet classes refer to GPS link states under inconsistent names: NoReceiver, NoReciever, DR, DeadReconing, DeadReckoning, Differential, Fixed, Gps. Callers see different spellings for the same state. Every packet type should report the same correctly spelled set of values.

GpsNetworkModule maps bit 0x80 of _gps[4] to NoReceiver and bit 0x40 to DR, both when it builds the byte and when it decodes it. Some of the other packet classes do the same job with different names. One uses NoReciever, DeadReconing, Differential and Gps. The SevenByte packet uses DeadReckoning, Differential and Fixed. The likely cause is that the classes were written separately against loosely matching names. I am settling on one canonical set for GpsLinkStatus: No_Receiver, Dead_Reckoning, DGPS, GPS and Invalid. The underscored forms are spelled correctly, and they make it plain that DR means dead reckoning. DGPS and GPS already exist, so I am keeping those.

Only names change here. Bit masks, the order in which bits are checked and the encode switch all stay as they are. In this file I am renaming the two cases in the switch and the two returns in the getter. The enum itself, the other packet classes and any consumers that switch on the old names still need a look. A test should round-trip each status through set and get for each packet type, and check that 0x80 still takes priority over 0x40.